Several identifiers in the ElteRio code are misspelled. The receive-thread method is called ReciveDataFromDevice, the IPSearch property holding heartbeat packets is HeratPackage, and the media control's read method is ReadAllMdedia. In the search-completed handler, the found IP list is a variable named m, and each address sits in a variable called strName, which is misleading. These names make the code harder to read and search. The spellings should be corrected and the local names should say what they hold, with no change in behavior.

In this form, the constructor path starts a background thread on ReciveDataFromDevice, which hands the form's ReceiveCallBack to the socket listener. bwSearch_RunWorkerCompleted reads IPSearch.ipaddress into a local named m and walks it by index. For each entry it parses the heartbeat from IPSearch.HeratPackage[n] into a CDeviceData and then assigns the address, held in strName, to m_strIp. The logic is fine. The problem is only naming: the typos make grepping for "Receive" or "Heart" miss these members, and strName holds an IP, not a name.

I am renaming rather than adding aliases or wrappers, because keeping both spellings would leave the confusion in place. That means every reference has to move together. The HeartPackage property on IPSearch is public, so every caller of HeratPackage has to change, and I still need to check the whole solution for other uses. ReciveDataFromDevice is private in each form that has it, and another form has its own copy, so each one gets renamed along with its thread start. ReadAllMdedia on the media control is called from the main form, and its definition and both call sites need to change in the same step. The comment in this handler that mentions HeratPackage gets fixed too, so the text matches the code. I will rename m to listIp and strName to strIp. The ordering stays as it is: AnalysisHeart runs first, and the searched IP is assigned afterward and overrides it.

No edge cases change. The empty-list path still clears m_listGroupData and pushes it to the pages. A successful build is the main check, since any missed reference fails to compile. A quick manual device search should still list devices with their searched IPs and heartbeat-derived fields.